The NNTP test server ignores a wildmat that follows LIST ACTIVE or LIST NEWSGROUPS. Clients that ask for a subset such as "*.two" or "test.o*" get groups they did not ask for. These commands should return only the groups whose names match the pattern, as the protocol specifies.

Today the test only checks the full listings and the NEWGROUPS results: "test.one" and "test.two", each with its detail line. Nothing covers a pattern argument after the LIST keyword. The server probably either dumps every group or rejects the extra token. So the server's LIST handling needs a look, and it probably needs a small wildmat matcher for group names, supporting at least * and probably ? and comma-separated alternatives. Filtering by name is simpler and closer to the protocol than adding a separate command per subset. If there is no argument, the command must still list every group.

The test should pin down two things. First, "LIST ACTIVE *.two" answers 215 with exactly one line, and that line starts with "test.two ". Second, "LIST NEWSGROUPS test.o*" answers 215 with exactly the single line "test.one", a tab, then "First group". This checks that the pattern selects only the matching group, and that the description format stays tab-separated.